The attached-property getter on RichTextBoxHelper is misspelled "GetDocumentRft", while its setter and the DocumentRtf property use "Rtf". XAML and callers expect a matching Get/Set pair, so the getter should be renamed "GetDocumentRtf" for consistency and correct attached-property resolution.

RichTextBoxHelper exposes the DocumentRtf attached property. Its getter is named GetDocumentRft, and a doc comment notes the mismatch with the "Rtf" setter and says the names are used exactly as they stand. The getter simply returns the string value of DocumentRtfProperty. WPF tooling and the XAML designer probably look for a getter named GetDocumentRtf to match the property name, so the misspelling makes the pair inconsistent and confusing. I'll rename the getter to GetDocumentRtf and delete the comment, because it only justifies the typo.

Inside the file, the property-changed callback calls the getter on the RichTextBox to read the text before building a new document, so that call has to use the new name too. Any other callers of GetDocumentRft elsewhere in the project need a search and update, since the old name goes away with no alias. I'm not keeping a forwarding method, because it would leave the confusing spelling in the API. A test should check that setting DocumentRtf on a RichTextBox and then reading it back through GetDocumentRtf returns the same string.